The throttle and clamp checks in the networking class are hard to read. The lobby-list and top-players throttles, the success-message expiry check, the server-config clamps and the latest-move poll interval are full of explicit float casts on plain int fields and negated "not less-or-equal" comparisons. Reviewers have to work out each condition by hand to see when a request fires. I want these conditions written as plain, direct comparisons so the timing rules are obvious at a glance. Runtime behaviour must not change: the same requests fire at the same moments, and the same values get clamped.

Today the lobby-list and top-players paths in the update loop only start their coroutines when `!((Time.time - (float)LobbyListTime <= (float)LobbyListDelay))` holds. The success-message expiry uses the same negated shape against `EXPIRE_SUCCESS_MSG_DURATION`. The server-config handler clamps `Config.LOBBY_PAGE_ROWS`, `LobbyListDelay` and `GET_LATEST_MOVE_INTERVAL` by casting each int to float and comparing against float literals (25f, 15f, 5f). `GetLatestMoveActual` casts both int fields before a `>=` check. None of these casts or negations buys anything. C# already promotes the int operand when it meets `Time.time`. The clamp comparisons involve only ints and integral-valued literals.

I'll write each negated check as its direct equivalent: `Time.time - LobbyListTime > LobbyListDelay`, and the same form for the expiry. I'll compare the clamped config values against int literals 25, 15 and 5. I'll drop the casts in the latest-move guard but keep its `>=`. I'm deliberately not unifying the operators. The lobby and expiry checks are strict: a difference exactly equal to the delay does not fire. The latest-move check is inclusive. Making them consistent would be a behaviour change, not a cleanup, so each boundary stays exactly as it is.

Edge cases I checked. `!(a <= b)` and `a > b` differ only when an operand is NaN. `Time.time` minus an int timestamp is never NaN, so the rewrite is exact. Implicit int-to-float promotion is the same conversion the explicit casts performed, so any precision loss on huge values is unchanged. The fields hold whole seconds anyway. For the clamps, comparing an int with 25f and with 25 gives identical results for every int. The assignments that store `(int)Time.time` into the timestamp fields stay as they are. Nothing outside these conditions needs to change. The field types of `EXPIRE_SUCCESS_MSG_DURATION` and `ExpireSuccessMsgStart` probably deserve a quick look to confirm the expression still compiles to the same float comparison.

A test should pin down the boundaries. With the elapsed time exactly equal to `LobbyListDelay`, neither the lobby list nor top players is requested. One second past it, they are. For the latest-move guard, elapsed time equal to `GET_LATEST_MOVE_INTERVAL` does trigger the fetch. The success message expires only once elapsed time is strictly greater than the duration. Server responses with a row limit above 25, an update frequency below 15, or a move frequency below 5 should be clamped to 25, 15 and 5. Values already within range should pass through untouched.